When the actions file has nothing between consecutive Action elements, for example when everything is written on a single line, loading the actions list silently drops some of them. Every Action in the file should load, in order, whatever the whitespace is between them.

The loop in readActionsList calls reader.Read() at the top of every iteration and hands each Action element to the XmlSerializer. Deserialize consumes the whole element and leaves the reader on the node after it. When whitespace separates the elements, that node is the whitespace, and the next Read() moves onto the following Action. When nothing separates them, the reader is already on the next Action, and the Read() at the top steps past it. So every other Action gets lost. I could call MoveToContent or switch to ReadToFollowing, but the loop deliberately steps over odd content and logs bad entries. A small flag that skips one Read() after a successful deserialize keeps that behaviour. I set the flag only on success. After an exception the reader's position is uncertain, so I leave the existing advance alone there.

The test should write a file with four Actions packed together on one line inside AutoActionsList. It should then check that readActionsList returns all four commands in order. With four Actions, the old loop would have come back with only two of them.